The energy, power and enemy gauges in the resources GUI do not show partial fill. Instead of reflecting the current value as a fraction of the maximum, they come out empty and only jump to full when the value reaches its cap. Each gauge should show the true proportion of its current value to its maximum.

In the energy, power and enemy gauge setup, the fill fraction `_per` is computed as `cur / gauge_max` and then passed to the `GuiUtilsGauge` constructor. Both operands are probably integers here. If so, C# does integer division before assigning to the float, so any value below the maximum truncates to 0. That explains why the gauges sit empty until full. The fix is to cast `cur` to float before dividing, so the division happens in floating point and `gauge_max` is promoted with it.

I could change the types of `cur` or `gauge_max` to float, but that would ripple out to whatever calls these methods and stores the counts. A local cast keeps the change to these three spots. I should check that `gauge_max` is never zero; integer division by zero used to throw, but a float division now gives infinity or NaN instead. A test should set `cur` to half of `gauge_max` and check that each gauge gets 0.5, and check that the full case still gives 1.